When a departure station reaches no other station, the destination list is empty. Yet pressing Select still starts the journey from the previously chosen departure. With no destination to choose, Select should do nothing rather than launch a stale journey.

After the "to" list is rebuilt, the code reuses the saved PlayerPrefs "ToRoutes" index if it still fits, and otherwise calls ButtonClicked with toRoutes.Count-1. The existing comment admits that an empty list yields -1. In that case Select's onClick probably keeps whatever listener an earlier selection attached, so pressing Select starts the old journey. I'll keep the saved-index branch and the last-entry fallback, but take the fallback only when toRoutes.Count is above zero. When the list is empty, I'll clear bottomBar.select's Button listeners so nothing fires. Clearing the listeners is simpler than passing -1 into ButtonClicked and guarding inside it. It also does not depend on how that method handles an out-of-range index, which still deserves a look.

One open question: do later valid selections re-add a listener? They probably do, through ButtonClicked with mode 2, but I should confirm. The test uses a lone station. It adds a sentinel listener to Select, clicks the departure, and invokes Select. Then it asserts that toRoutes is empty and the sentinel never ran.